Every shim setter in the Run shim class, and in its sibling shim classes for other Aspose.Words types, wraps the delegate in an explicit cast to System.Delegate before passing it to ShimRuntime.SetShimPublicInstance, SetShimNonPublicInstance or SetShimNonPublicStatic. The cast adds noise to already long registration lines and probably triggers redundant-cast warnings. I want these calls to pass the delegate directly, with identical behaviour: the same member names, instance scoping and type lists, and the same detours. I also want every shim file to follow the same convention, so readers and analyzers see one consistent form.

Each setter in the Run shim currently hands its delegate to the runtime as ((global::System.Delegate)(value)). In the instance-bound variants the value goes through Uncurrify first, so the argument is ((global::System.Delegate)(@value.Uncurrify())). After the delegate come the target type, then either null for type-wide registration or this.Instance for the wrapped Run, then the member name such as "Accept", "get_Text", ".ctor" or one of the unclearly named non-public members like "x4a406570a6226227", then the return type and the parameter types. The static .cctor registration uses SetShimNonPublicStatic and passes no instance.

The cast does no real work. The value is already a delegate type, and Uncurrify also returns one, so both convert implicitly to System.Delegate through a reference conversion. Writing the cast out only lengthens lines that are already hard to scan. On those lines the parts that matter for correctness are the name string and the ordered type list. Several comments stress exactly this: two overloads of .ctor differ only by the extra string type, and "x4a406570a6226227" and "xd0d7979207229aff" share the int-to-Run signature and are told apart only by the name. Less clutter makes those details easier to check.

I will drop the cast and pass value, or @value.Uncurrify(), directly. I am deliberately not doing more than that. I am not introducing a helper that wraps ShimRuntime and hides the name and type list, and I am not adding typed overloads of my own. Either would change the shape of every registration and spread a mechanical cleanup into an API decision. The arguments after the delegate stay exactly as they are: the target type, null or this.Instance, the name string, the return type and the parameter types, in the same order. The explanatory comments above each call also stay, because they describe the arguments that are not changing.

The one risk is overload resolution. If SetShimPublicInstance or its siblings had an overload whose first parameter is more specific than Delegate, or is generic, the uncast argument could bind to a different method than before. I still need to look at the ShimRuntime signatures to confirm that the first parameter is Delegate and that nothing else competes for these calls. The same goes for the ListCollection shims, which pass an explicit new System.Type[] instead of trailing type arguments. A null value behaves the same with or without the cast, because null converts to Delegate either way.

The same pattern has to change in the other shim files so the codebase stays uniform. That includes the FieldMergingArgs shims, where Uncurrify is called with explicit type arguments, the ListCollection shims, which pass locally declared delegate variables, and the RunCollection shims. I will apply the same edit everywhere and change nothing else on those lines.

For tests, the key point is that nothing observable changes. The project should build cleanly, and if redundant-cast diagnostics were reported before, they should no longer appear for these calls. Inside a ShimsContext, a type-wide shim such as AllInstances.TextGet should still replace Text on every Run. An instance shim such as TextGet on a ShimRun should still affect only its own Run. Two same-named overloads registered together, such as the two .ctor variants or ListCollection's Add(ListTemplate) and Add(Style), should each still reach their own delegate.